The customer and trigger scripts are hard to read. NPCCustomer writes out the full UnityEngine prefix on every Unity type and call, and the sibling scripts mix styles in the same way, with casts to bool for null checks, base. prefixes and generic local names. I want these files to read like ordinary Unity code so that reviewing and changing the customer and NPC behaviour is easier. Nothing about how customers spawn, flee, despawn or get saved may change, and the inspector layout must stay the same.

NPCCustomer imports only System.Collections and dalreno, so each Unity type is written in full: UnityEngine.HideInInspector on the customer field, UnityEngine.Random.Range for the ±0.1 speed jitter in Start, UnityEngine.Vector3 in InitCustomer and the Init override, UnityEngine.WaitForSeconds in the flee loop, and UnityEngine.GameObject in the SetItem calls that clear personOfInterest. Nothing is broken. The long names are just noise in a class that is mostly AI working-memory calls. I'm adding a using for UnityEngine and dropping the prefixes. That fits the other scripts I'm cleaning up in the same pass, where I replace (bool) casts with explicit != null checks, drop base.name and base.gameObject, and give locals such as component and transform2 names that say what they hold.

The main risk is name resolution. Random is safe from System.Random because the file doesn't import System. I still need to check that the dalreno namespace defines nothing named Random, Vector3, GameObject, WaitForSeconds or HideInInspector. If it does, the short names become ambiguous or quietly bind to the wrong type. The IEnumerator coroutine still comes from System.Collections, so that using stays.

Behaviour should be identical. The field names and the attribute are unchanged, so serialized data and the inspector are unaffected. The jitter bounds stay settings.speed − 0.1f to + 0.1f. The escape loop condition and the one-second wait are untouched. The main check is that the project compiles with no new ambiguity errors. After that, a quick play test should confirm that speed stays within the jitter range and that a fleeing customer still clears flee, personOfInterest and moveSpeed both after escaping and on despawn.